The write-start step of the change-authentication-mode wizard shows the current mode and the mode the user picked, but the chosen mode never reaches the data that is actually written to the device. Writing from this step therefore does not apply the new mode or the box handling the mode page chose. The step should fill the outgoing device data with the authentication and tracking settings for the selected mode, and with the box option. It should also show the box delete option only when it can be set, with readable text. Its event and comments should follow the renamed mode values.

Today the panel reads two things on Load. It fills txtAuthModeBefore from DeviceDataB02's SimpleAuthenticateMode_MideVan and txtAuthModeAfter from m_WizardSetting.AffterSimpleAuthenticateMode, both through CWizardResource.GetAuthModeDisplayExpression_MideVan. Its validation always returns True. Nothing in the panel touches m_WizardSetting.Device.DeviceData, which is the object that gets written. So the "after" mode is only displayed and never written, and the box option chosen on the mode page is lost as well.

The mode the user picks is a single EAuthModeSimple_MideVan value. The V6.7 CAuthSetting does not appear to store that value directly. It reads the mode back from an AuthMode.AuthType string and a TrackMode.TrackType string. I could try to push the simple mode into DeviceData as one value, but that depends on a setter I cannot count on. The safer way is to write the two underlying fields that CAuthSetting itself reads. The mapping is a plain Select Case. UserAuth gives "Device". UserAuthAndTrack gives "Device" plus "OnWithUserAuthentication". TrackAccount and TrackPasswordOnly set only the track type, to "AccountPassword" and "Password". The server variants give "Server", "DeviceAndServer", "MiddleServer" and "DeviceAndExtServer", and each one that includes tracking adds "OnWithUserAuthentication". I will write these into DeviceData.Authentication.AuthSetting in one With block, together with BoxOperation taken from m_WizardSetting.BoxDeleteOption. The same routine sets the box-option controls. txtBoxDeleteOption and lblBoxDeleteOption follow CanSetBoxDeleteOption. The text comes from the resource key "BoxOperation_" plus the option, but only when the option is "Delete" or "Public".

Both strings start as "None". A mode with no case, including the None mode itself, is written as no auth and no tracking. That is correct for None. ErrorMode is the value AffterSimpleAuthenticateMode keeps until a panel sets it, and it would fall through the same way. I expect the mode page to refuse Next when nothing is selected, so ErrorMode should not reach this panel. That still needs a look, because a stray ErrorMode would quietly write "None". For any box option other than "Delete" or "Public", the text box keeps whatever it held before. I need to check that its default is acceptable when the controls are visible but the option is something else or empty.

The enum members are being renamed across the project. NO_SETTING_VALUE becomes ErrorMode, and the upper-case names become names such as UserAuth, TrackAccount and MiddleServer. The select-mode panel now offers UserAuth, UserAuthAndTrack and TrackAccount for the lower current modes. My new Select Case must use the new names, and the comment here about the empty "after" box should say ErrorMode. The OnButtonEnableChanged event also loses its sender argument to match IWizardPanel. Every RaiseEvent and handler for it in this panel, and in the wizard host that listens to it, must use the parameterless form. The old param doc comment above the event becomes stale too.

The new routine also has to be called at the right point, before the write starts. Probably that is on Load after the mode texts are filled, or in the Next handling. I need to pick one place so DeviceData is filled exactly once before the write.

A test should set each EAuthModeSimple_MideVan value and check the resulting AuthType and TrackType pair, especially the combined tracking and server cases. It should confirm that BoxOperation equals BoxDeleteOption. It should show that the label and text box follow CanSetBoxDeleteOption, and that the text is filled only for "Delete" and "Public". Reading the mode back through CAuthSetting after the write should return the mode that was selected.